The AI tests reach the plug-in's team registry through reflection: the type is looked up by a name string and every method is invoked by name with boxed arguments. A rename or signature change then fails only at run time with an unclear exception, not at compile time, and the helpers are hard to read. Several tests also spawn units of extra teams without starting a battle first, so they depend on earlier tests having left the game in the right state. The tests should call the registry directly and each set up its own battle.

AITests currently holds a Type for "Mod_Name.TeamEnumExtension", resolved through the assembly of TeamMenuUI. A small TeamList helper invokes any public static method on it by name. StartBattleWith calls IsDynamicTeam through that helper and casts the result to bool, then calls RegisterDynamicTeam. The test that checks the battle-start log casts the result of GetAllTeamsIncludingExtended to Team[]. Dispose reads the private static fields s_dynamicTeams and s_dynamicTeamNames as object, looks up a Remove(Team) method on each and invokes it for every registered team. It then calls ClearCachedTeams, again by name.

None of those public methods needs reflection, because the test project can already refer to TeamEnumExtension by name. Other test files are making the same move: the win-condition tests now call MultiTeamPatches.GetTeamColor directly and drop their private-field helper, and the layout tests drop their string-based Mod helper. So I will call IsDynamicTeam, RegisterDynamicTeam, ClearCachedTeams and GetAllTeamsIncludingExtended directly. The compiler then checks their names, parameters and return types, and the casts go away.

Only the two private fields still need reflection, since they are non-public and the tests only want to clean them up. I will replace TeamList with a generic Registered<T>(string field) that reads a non-public static field of TeamEnumExtension and casts it to T. That lets Dispose call Remove on a typed HashSet<Team> and a Dictionary<Team, string> with no lookup of a Remove method. If the fields ever change type, the cast fails with a clear InvalidCastException, not a missing-method error. I will also make the Dispose loop go team by team and remove each team from both collections. That does the same work as looping field by field and reads more directly. The Teams Type field goes, and probably the System.Reflection using stays only for BindingFlags.

In StartBattleWith I will filter out teams that are already dynamic with a Where clause, rather than using continue inside the loop. The behaviour has to stay exactly the same. A team that is already registered, for example by the team menu or by an earlier call, is neither registered again nor added to m_registered. That matters, because Dispose must remove only what this test added, or it would remove a team that other code still relies on.

Four tests, ClosestUnitTargetsListsEveryOtherTeamNearestFirst, TargetableEffectExplodesWithItsOwnersTeam, EffectLookupsTreatEveryOtherTeamAsEnemy and ClosestUnitTargetsFallsBackToTheGameAndStillSeesEveryOtherTeam, spawn units of teams 2, 3 or 6 and go straight to their checks. As the summary comment on StartBattleWith says, the AI reads the team list anew when a battle starts. These tests probably only passed when an earlier test had already entered battle state. I will begin each one with StartBattleWith() and no arguments, which just enters battle state. With no arguments nothing is registered, so m_registered stays empty, and Dispose then skips the cleanup block and does not return to placement. I still need to check that leaving the game in battle state is harmless for whatever test runs next.

As for checks, the existing assertions should keep passing unchanged. The battle-start log test still compares the logged count with the length that GetAllTeamsIncludingExtended returns, now without a cast. The main things to confirm are that each of the four tests passes when run on its own, and that after Dispose the dynamic team set and name map no longer hold the teams the test registered.